Email and SMS notifications for overtime processing actions, parking locations and parking location owners are never sent. The lookup of the recipient address runs, but the notification code still sees empty strings and skips both channels. The same fault shows up across many other models that use this lookup. The lookup's results should reach the callers so that notifications go out as intended.

Each handler declares an email string and a phone string, sets both to "", and then awaits Utils.GetEmailSmsAddress with them as plain arguments. Strings are passed by value, and an async method cannot take ref or out parameters, so nothing the helper finds ever comes back. The later check on _UserEmail != "" is therefore always false, and the email branch, along with anything that depends on the phone number, is dead code. The helper has probably already been changed, or is being changed elsewhere, to return the pair as a tuple. That is one way an async method can hand back two values without a wrapper type. I still need to confirm its signature returns (string, string) in that order, email first.

The fix at each call site is to deconstruct the awaited result back into the same locals. I keep the two trailing arguments so the call still matches the existing signature and the change stays minimal. Whether they still matter inside the helper needs a look. The same edit applies to every caller across the models, including those that reach the helper as MyCode.Utils or by the fully qualified name. Any caller I miss keeps the empty-string behaviour silently. A test should set up a record whose table has email and phone fields filled in, and assert that the handler receives both values and reaches the email path.